The player scripts can't agree on what the control-mode enum members are called. The melee script uses lowercase names like firstPerson. Others use FIRST_PERSON, FIRSTPERSON, THIRDPERSON, or even Player and AI. The project doesn't compile cleanly as a result. Every script that branches on the player's first- or third-person view should refer to the same member names, so the weapon, camera-shake and hit-detection behaviour builds and works again.

In the melee weapon, Player.ControlType is compared against ControlType.firstPerson and ControlType.thirdPerson in four places. These are the detectDistance getter, the third-person-only check in WeaponFixedUpdate, the early return in StartMelee, and the camera-shake switch. The tool, gun and health scripts spell the same members differently, and the material manager uses Player and AI. So the enum can match at most one of these spellings, and the rest fail to build. The agreed spelling is PascalCase, FirstPerson and ThirdPerson, so here I only rename references. The logic stays the same: first person still picks firstPersonDetectDistance and FirstPersonCamera.Me.AddForce2. Third person still runs ProcessImpact during attacks, ignores fire input in StartMelee, and uses ThirdPersonCamera.Me.ActivateCameraShake.

I'm not adding aliases or a mapping layer. Duplicate names would just keep the confusion alive. The same rename has to land in PlayerTool, PlayerGun, PlayerHealth and PlayerMaterialManager, and the enum declaration itself still needs a look to confirm the member names. The material manager deserves care, because its Player/AI cases have to map onto ThirdPerson/FirstPerson correctly, not just by position. The other enums, VehicleState and LocationType, are being renamed in nearby files at the same time. A check should confirm that everything compiles, and that melee detection distance, camera shake and input gating each follow the right mode.